The code that builds report and flat-file output still uses the old `fieldDataType` member names `number` and `date`. Elsewhere in the project the enum is being consolidated to `text`, `numeric`, `datetime` and `list`, so this file has to follow or it won't build. Numeric fields must still be parsed as numbers, with zero written out as null. Date fields must still honour their output format. Separately, the users' "Email" column is filled with the person's title instead of their email address. That is plainly wrong and needs correcting.

This file branches on `models.fieldDataType` in several places. The reporter data row switches on `number` and `date`. The number branch parses with `Parse<Double>(0)` and stores `DBNull.Value` when the result is zero. The date branch reads `outputFormatString`. The flat-file exporters compare `field.fieldType` against `date` before applying `outputFormatString` as `formatValue`. The other files moving with this one show the enum now exposes `numeric`, `datetime`, `text` and `list`. For example, `int32`/`@decimal` checks collapse to `numeric`, and `LIST`/`DATE` become `list`/`datetime`. So the old names here have to go.

The fix is a straight rename that keeps each branch's behaviour. `number` maps to `numeric` and `date` maps to `datetime`. I considered keeping aliases on the enum, but other callers are already being moved to the single vocabulary, and aliases would just leave two names for one type. The switch has no separate text or list case in the lines I'm touching; whatever default path exists probably still handles those, and I should check that. While in the user-row block I'm also fixing the "Email" column. It currently reads `_appUser.person.title`, and it should read `_appUser.person.email`. The neighbouring phone and fax columns show the intended pattern.

Edge cases to keep: zero-valued numerics still become null, and a blank `outputFormatString` on a datetime field still takes its fallback path. A test should cover a numeric field of 0 and a non-zero value, a datetime field with and without a format string, and a user whose title differs from their email, so the "Email" column can be checked to hold the address.